The data provider classes in PROJETO.DataProviders still carry the old "belravel_" prefix in their class names: belravel_CONS_TRANFERENCIAItem and belravel_CONS_TRANFERENCIADataProvider, along with the equivalents for TB_MES_REFERENCIA, lideranca, turma, eventos and other tables. The project now uses "galvorix_" as its naming prefix. The provider types should take that prefix so the code follows the current convention and callers reference one consistent name. Table names, database names and provider behaviour should stay exactly as they are. The only visible difference should be the type names.

Right now this file defines two types. One is belravel_CONS_TRANFERENCIAItem, a GeneralDataProviderItem with public constructors taking a database name and, optionally, field names; both forward to a private constructor that sets DataBaseName and builds Fields through CreateItemFields. The other is belravel_CONS_TRANFERENCIADataProvider, which inherits from GeneralDataProvider. Its CreateItemFields override and its ProviderFilterExpression both call the item type's static CreateItemFields. The old prefix is therefore repeated in the class declarations, all three item constructors, the provider constructor, and those two static call sites.

I'm renaming the prefix to galvorix_ everywhere in the file. The static calls inside the provider have to change along with the item class name, otherwise the file won't compile. I'm not adding aliases or thin subclasses under the old names. That would keep two names alive, and the sibling providers for TB_MES_REFERENCIA, lideranca, turma and eventos are getting the same rename without aliases, so this file should match them. Everything else remains as it is: the base constructor call with "", false, the indexer, GetUniqueKeyFields, and the field setup. Only identifiers change. In the lideranca file the #region labels still say belravel_lideranca, and that probably reflects the real table name, which isn't supposed to change. Any string literal here that names a table should likewise keep its current value.

The real risk lies outside this file. Pages, code-behind and markup that construct belravel_CONS_TRANFERENCIADataProvider or the Item type, or that refer to them by name, all need to be updated. References held as strings, such as in ASPX markup or reflection-based lookups, won't produce compile errors, so I still need to search the project for "belravel_CONS_TRANFERENCIA". A test should construct the renamed provider and item. It should then check that CreateItemFields returns the same field set as before and that ProviderFilterExpression produces the same filter for the unique key fields.